The chart parameter views are cluttered with redundant casts. Fields and parameters that are already XML elements get cast to XmlElement or XmlNode just to read LocalName, call SelectNodes, or pass them on. This noise should go so the code reads plainly, with no change in behaviour.

In this view's save path, mxViewData is cast to XmlElement before it goes to SetRemoveAttribute with "LineWidth". The same field has SetAttribute called on it directly on the lines around that call, so it is probably already typed as XmlElement, and the cast is a no-op. In the related views the pattern is the same: axElement and mxViewData are cast to XmlNode, or even System.Xml.XmlNode, only to reach LocalName or SelectNodes. Those members are inherited by XmlElement, so the casts add nothing. They look like leftovers from a time when the declared types were looser.

I drop the casts and leave everything else as it is. The "LineWidth" value stays the same: an empty string when nudLineWidth is 0, otherwise the number as text. Before I remove each cast, I need to confirm that the parameter or field really is declared as XmlElement. If SetRemoveAttribute has overloads, I also need to check that the call still resolves to the same one. The build passing is the main check. Beyond that, a round trip through save and InitiateView should give the same attributes as before.